The test setup for TrajectoryCannon hands it the cannon object itself as the visual. The real scene doesn't work that way. There the cannon is turned about the flipped axis, and a separate child visual points the barrel back. The harness should build that same arrangement so the component is exercised against a realistic hierarchy.

Right now the setup creates the cannon, adds a CannonParticles child with a ParticleSystem that doesn't play on awake, attaches TrajectoryCannon, and sets visualCannon to the cannon itself. The cannon keeps its default rotation, so the visual and the pivot are always the same transform. Any code in TrajectoryCannon that relies on visualCannon differing from its own transform, or on a flipped parent, never gets exercised. That lets mistakes about which axis or which transform to use slip through.

I'll rotate the cannon 180 degrees about Y. Then I'll add a CannonVisual child at the same offset as the particles, give it a local 180-degree Z rotation, activate it, and assign it as visualCannon. Another setup file builds the same cannon and needs the identical arrangement, using its Wake helper to activate the visual. A test should probably check that the aim and particle direction still come out correct under this flipped hierarchy. I haven't confirmed how TrajectoryCannon reads these transforms, so that still needs a look.